The intro tutorial test only checks the end state after the first fight: the intro-done message, the world button and the stored end key. An exception thrown during the fight can still go unnoticed as long as those checks pass. The test should fail when the game logs any exception during the fight and the wait that follows it.

Right now the test presses VillageManager/Butt_World, runs Fight(world) and then waits 10. After that it asserts only what the game shows and stores: TXT_STORY_IntroDone in "show", the World button listed by Read, and KEY_TUTORIAL_END_1 in GameWorld.Stored.keys. If a handler throws during the fight, Unity probably logs the exception, the frame keeps going, and the tutorial can still arrive at an end state that passes. A real failure would then slip through.

My plan is to subscribe to Application.logMessageReceived just before Fight. The callback records the text of any message whose type is LogType.Exception. I unsubscribe after the wait and assert that the list is empty, placed before the existing checks so the exception is what gets reported. Errors and warnings are not counted, because some of them are probably expected noise. The handler is removed before the assert, so a failing assert can't leave it attached for later tests. The file needs a UnityEngine import for the new types.